The lucky spin dialog's result logic is hard to read because of its local variable names. In the code that picks a spin outcome, the 0–99 random number is called `result100`, right beside the `result` it assigns. In the method that turns an outcome into a wheel angle, the angle is also called `result`. That makes it easy to mix up the outcome with the angle. Locals should say what they hold, and the odds and angles should behave exactly as they do now.

The spin code draws an integer with Random.Range(0, 100) into `result100`. It then walks a chain of thresholds to set `result`. Below 35 gives WatchAdToHint, but only if IsLuckySpinAdLoaded() is true. Below 65 gives DiamondPackA, below 85 DiamondPackB, below 90 DiamondPackC, and below 95 DiamondPackD, with the remaining branch after that. CalculateTargetAngle declares its own local `result`. It sets it to a multiple of a 60° offset per outcome, adds a random jitter of up to offset/2 − 3 either way, subtracts 360 when the value is at or above SPIN_SPEED, and returns it. The same word means "which prize" in one place and "how many degrees" in the other. `result100` reads like a variant of the outcome rather than the roll it is.

I'm renaming the roll to `roll` and the local in CalculateTargetAngle to `angle`. I'm not restructuring anything: no lookup table for thresholds and no angle map. This should be a behavior-neutral clarity change, and a structural rewrite risks changing the odds. Nothing outside the two methods needs to change, since both names are locals. The `result` that the spin method assigns is probably a field or an outer variable, and it keeps its name. I keep every comparison exactly as written, including the `angle >= SPIN_SPEED` check. Why that check compares against SPIN_SPEED is unclear to me, and it deserves a separate look rather than being folded into a rename.

There are no edge cases beyond preserving behavior. The integer Random.Range excludes its upper bound, so the thresholds still split 0–99 the same way. A test should pin the outcome for each boundary roll (34, 35, 64, 65, 84, 85, 89, 90, 94, 95), both with and without an ad loaded. It should also check that each outcome's angle stays within its 60° sector around the base value.